The Rotate command turns shapes about the world origin rather than the base point the user picks. Both the live preview and the final result land in the wrong place. Rotation should pivot on the chosen base point, as users of a CAD rotate command expect.

Right now both the preview step and the final step call Shape.Rotate with the angle and rotation axis directly. Rotate turns about the world origin, so any base point other than 0,0 gets ignored. The preview works on a clone, and the final loop walks _historyInput backwards over the selected shapes. The cure is the standard conjugation: move the shape so the pivot sits at the origin, rotate, then move it back. The preview uses ptMoveOrigin and the final step uses ptUserMoveStart. I am keeping Rotate itself unchanged rather than giving it a pivot parameter, because other callers probably rely on its origin-based behaviour and that still needs a look.

One edge case: a base point of 0,0 must still give the same result as before. A test should type a rotate with a base point off the origin, for example 90 degrees about 10,0 on a line from 10,0 to 20,0. It should check that the first end stays at 10,0 and the other end ends up at 10,10. It should also check that a shape rotated about the origin is unchanged from before.